The code needs to refer to particular driver chips by name, such as CFD535A, ICND2165, MBI5756 and SM16389SF. Today ModuleChipType offers no named chips. It also compares by reference, so two instances with the same chip code are treated as different. Callers need to name these chips and to compare chip types by their code, including in dictionaries. They also need to turn a chip type into its code text explicitly, and to get a readable chip name.

ModuleChipType is a plain serializable class with a default constructor, a constructor taking the chip code, and ToString. It has no equality overrides, so == and Equals compare references. A chip read from a card will never match a chip the code holds. The new helper that looks up a chip's name by reflecting over ModuleChipType's static fields depends on Equals matching by code, unlike ChipFactoryHelper, which keys loaded chips by their int code and series variant. I add static readonly named instances for the chips that code mentions. Their real codes live in the chip database, which isn't in the tree. I give them negative codes -1 through -8 so they can't collide with any code a card reports. I won't make up real values.

I make ==, != and Equals compare ChipCode, and GetHashCode returns ChipCode, so hashing stays consistent. The operator uses null-conditionals, so two nulls compare equal and a null never equals a real chip. Equals rejects null and other types through the pattern match. The explicit string conversion returns ToString, or null for a null chip. Tests should check that two instances with the same code are equal and hash alike. They should also check the null cases, and that a named chip maps to its name without "Chip_" while an unnamed chip maps to its code.